The shared test helper that checks a kaiju click (the view centres on the kaiju's troops and selects them) always expects the kaiju cursor and the kaiju screen. When the kaiju is tamed and walking as an army, clicking it gives an army cursor instead, so the helper cannot check that case. It should accept a walking kaiju too, so the city screen test can verify that its kaiju button centres the army.

Today AssertShowsKaiju clicks, asserts that the camera looks straight at the troops' tile (seen() at 0 on x and y), then asserts the current cursor is a KaijuWorldCursor and that MetaPanelKaiju is visible. A kaiju in army mode is selected as an army, so its cursor is an ArmyWorldCursor and there is probably no kaiju screen to open. The city screen test now tames the kaiju, switches it to army mode and teleports the army off its garrison before clicking KaijuAButton, so the helper would fail there on the cursor check.

I branch on kaiju.OnArmyMode() right after the camera checks. For an army I assert the ArmyWorldCursor and return early, skipping the screen checks that don't apply. The camera assertions still run for both modes, and that is the real point of the new test: the button follows the army, not the garrison. Returning from inside the block still runs the helper's restore steps, provided they sit in a finally, which needs a look. The summary comment gets a short note on the army case.